When a combo box's selected value is bound to a data column whose type differs from the list's value type, for example a bit column against a list of 1/0 values, the right item is not selected. Every combo box built on this base should select it regardless of the type mismatch.

Today the base combo box class does nothing special with data bindings. When a SelectedValue binding pushes a value from the data source, the ComboBox compares it against each item's ValueMember value, and a boolean from a bit column never equals an integer 1 or 0 in the list. So nothing is selected. Fixing this in every form's binding code would be scattered, so I want the base class to handle it once. I'll subscribe to DataBindings.CollectionChanged in a new constructor. On an Add of a Binding whose PropertyName is SelectedValue, I attach a Format handler that converts the incoming value to the type of the first item's ValueMember value with Convert.ChangeType.

Edge cases: no items yet, or an empty ValueMember, mean there is nothing to convert to, so I skip. I only convert values that are IConvertible and whose type actually differs. That leaves null untouched, but DBNull is IConvertible and of a different type, so it is still passed to Convert.ChangeType and probably still needs a look. I use the first item's type as the list type. Bindings added before the constructor runs are not an issue. Parse back to the source isn't handled here. A test should bind a bool column to a 1/0 list and check the selection.